Setting values that contain a colon are being cut short. A line like "Url:http://host" currently gives back only "http", so URLs, times and similar values cannot be stored in the settings file. Everything after the first colon should become the value. Both the settings loader and the cached-settings reload need this.

Right now AddSetting splits the line on every ':' and keeps only strLines[0] and strLines[1]. Any colon inside the value therefore drops everything after it, which is why "Url" comes back as "http". The fix is to split at most once, with a count of 2, so the value keeps its colons. I won't rejoin the pieces afterward, because the count-limited split is simpler. A line with no colon still gives a one-element array. Indexing [1] still throws, and the existing catch still reports it through FormEvents.HandleMessage. Duplicate keys still throw from Add and get reported the same way.

The reload loop in the caching class parses the same format, so it needs the same split. Its comment should also describe the new behaviour. While I'm in there, I'll take a lock on listSettings around the lookup in GetSetting. The tests that expect "http" should now expect "http://host". The error-message count should stay at 2.